The AJAX answers of ENTER and REFRESH on the policy form can send back hidden fields that belong to a different row, or to a newer state of the row, than the one the form shows. After a REFRESH, a change another user made to the shown policy is no longer caught when the form is saved: the save goes through and overwrites it. An AJAX ENTER carrying another key can likewise make a later save write the shown form's data into that other policy. Both must stop. Key validation should also accept a key typed with decimals and reject a number that is too long.

Today Refresh calls getByPrimaryKey whenever the form is not in insert mode. That reloads the row, so the old values it sends back as hiddens, such as Z98PCPolizaId and the other Z fields, match the database as it is now, not as it was when the page was loaded. If another user changed the row in between, the next posted ENTER compares against those fresh values and finds nothing changed. UserMainFullajax calls btn_enter unconditionally, so an AJAX ENTER with a different PCPOLIZAID works on that other row and returns its hiddens. The page still shows the first row's fields, so a following post can write them into the other row.

These answers only carry the form's check boxes, so they have no business loading a row. I will drop the reload from Refresh and keep just standaloneModal and SendCloseFormHiddens. In UserMainFullajax I will call btn_enter only when A98PCPolizaId equals Z98PCPolizaId, meaning the key is still the row the form shows. Loading a different key stays the job of VALID_PCPOLIZAID or a real posted ENTER. I also want standaloneModal to run before the event dispatch, so the mode is settled first. That is probably why BrowseTests now checks that an empty table leaves the form in INS mode with BTN_DELETE disabled.

The tests should pin both paths. The first loads a row, changes its number behind the page, then posts ENTER with the hiddens from a REFRESH. It should get "PCPoliza fue cambiado por otro usuario", and BY-OTHER should stay in the row. The second sends an AJAX ENTER with another key, posts with those hiddens, and checks that the other row keeps AJAX-O. Site needs a helper that turns an answer's hiddens into posted pairs, the way pcpoliza.js does. Key validation also gets checks: "id,6" should resolve to id, and an over-long number should answer "Número no válido". Whether the current key parsing already does this still needs a look.